The pack component's methods here still use two unclear field names, `vqk` for the stored package bytes and `vqj` for the inner document. The rest of the class now calls these fields `packBytes` and `document`. The class cannot build while its parts disagree, and the short names make the packing and re-keying logic hard to follow. These methods should use the same clear names as the rest of the class. How packing and re-keying behave, and the messages they show, must stay exactly as they are.

This part of the class refuses to pack when an existing package reads as not encrypted. It shows a message and stops when no inner document is open. Otherwise it runs the path and build steps and stores the result only once every step succeeds. The re-key method also stops when there is no document. It transforms the stored bytes with the new key, calls FinishState whether or not the transform worked, and replaces the bytes only after a non-null result. All of this is written against `vqk` and `vqj`. The file that holds the constructor and saved state declares `private GH_Document document`, and its `Write`, `Read` and `Data` members use `packBytes`. So these methods now point at fields the class no longer has under those names.

The fix is a plain rename here: every `vqk` becomes `packBytes` and every `vqj` becomes `document`. I'm not adding forwarding properties or keeping the old names as aliases. That would leave two names for one piece of state, and the new declaration file already settles on the clear ones. I'll also update the comments that name the field, such as the one saying the bytes stay as they were until all steps succeed, so they don't mention a name that no longer exists. The `(object)document == null` comparisons keep their form.

None of the logic moves. The isPlain condition keeps its short-circuit order: null check, then ReadPackInfo, then the IsEncrypted test. So an unreadable or missing package still lets packing go ahead. PrepareState still runs before and after storing the package. FinishState still comes before the null check on the transform result. The message calls through Module1 keep their numeric arguments untouched, since I have no reason to touch them. I still need to check that no other partial file or caller refers to `vqk` or `vqj`, and that `packBytes` is declared once in the class.

First, a test should show the class builds with a single declaration of each field. Then it should pin down the unchanged behaviour: packing is refused over a readable plain package, and a missing document gives the message and leaves the bytes untouched. A failed transform keeps the old bytes, and a successful one replaces them and then runs IsUnlockValid.